The shop tests build their own alert prefabs by hand and run against a bare root controller. They never open the shop as a player would. I want a test game that can start the app the way the host starts it and wait until the Main scene alone is loaded. That way shop tests can exercise the real tab and its items.

Today the TestGame fixture calls EngineLoop.Reset, adds a Tracking object and calls RootController.Create. Nothing goes through the host's scene startup, so tests never see the Main scene's tab bar or shop view. To get those, the fixture has to tear down what it set up and start from scratch. That means calling EngineLoop.Reset, then RootController.Delete so a fresh root can be made, then Host.Scenes.Start. After that it runs the loop until the condition holds. I could stub the shop view directly, which is the approach the hand-built alert prefabs take. But those stubs drift from what the real scene wires, and the host already composes the shop's sections.

The wait condition matters. Main being loaded is not enough, because any startup scene may still be around. So I also require SceneManager.sceneCount to be 1. The wait uses RunUntil with 20.0f, and the fixture asserts on the result, so a hang fails loudly instead of leaving the tests in a half-started app. This needs the usings for MELROREN (for Constants.SCENE_MAIN), SceneManagement and Xunit. The shop tests can then open the store tab and assert that the current view is a ShopViewController.